A sub-caster using an auto-search fly trail (2D or 3D) that is spawned without a receiver never picks up a monster within its fly radius. It just stays where it was born instead of turning toward the nearby enemy, flying to it and locking on. Auto-search skills should acquire a target on their own. A regression test should cover both trail types.

In the 2D and 3D auto-search tick paths, the code reads `_selector.GetSelectedReceiver()` before doing any tracking. It only calls `_TickTracking2D` or `_TickTracking3D` when that read returns a receiver. The existing comment says the selector holds the result of the previous tracking call. So a sub-caster that starts with an empty selector never makes a tracking call, the selector never gets filled, and the effect stays put forever. This is a chicken-and-egg problem, and it probably also adds a frame of lag after a receiver is lost. My fix is to run the tracking call every frame first, so it fills the selector with this frame's candidate. Then I read the selector and take the tracked position only when a candidate exists. With nothing in FlyRadius, the return value stays at `Content.GetPosition()`, so the effect still doesn't move. The lock-on distance check after that is unchanged. I'm changing both dimensions the same way and updating the stale comment.

The test needs a world with a monster offset to the side and a sub-caster facing away from it, using identity rotation. It sets FlyRadius 10 and speed 5, and turns off scene and collision detection so nothing else interferes. After BornComplete, it ticks at 0.1s up to ten times until Receiver is set. It then asserts that the receiver is the target and that the sub-caster actually moved more than 1 unit in x toward it. I'll run it as a Theory over both auto-search trail types.